The report code in the bill project report no longer compiles, because the quantity-type enum members it uses have been renamed to upper-case names such as COMBINATION and SINGLEFEE. This file should build and keep producing the same combination and single-fee rows as it does today.

In quantityToDataRow, each quantity's TypeID is checked against Base.BaseData.DefineEnum.QuantityType.Combination and QuantityType.SingleFee. It is cast to CombinationEntity or SingleFeeEntity and turned into a DataRow. The enum members are being renamed project-wide to upper-case forms such as COMBINATION, SINGLEFEE, CATALOG and BILL. That is why this file breaks. The fix is a one-for-one rename of the two comparisons. The fully qualified path stays. I don't switch this file to the using static Base.BaseData.DefineEnum style that the sibling report files now use, so the change stays minimal.

Elsewhere the renames are not always literal. SubDirectory becomes CATALOG, BillEntry becomes BILL, and TotalTable becomes UNKNOW_TYPE. Each of those needs its own check that it keeps the meaning. Here Combination→COMBINATION and SingleFee→SINGLEFEE look direct. A test should confirm that a combination and a single-fee quantity each still produce one row with the same fields as before.